MapManager's cache save and load paths each store the cached map entry count in a local that is never read, which produces unused-variable compiler warnings and clutters the code. The dead assignments should be dropped with no change in behavior.

In the save path, after trimming the oldest entry with RemoveAt(0), the method assigns cachedMapData.Count to a float named Number, computes size via GetTotalSizeOfCache, then calls SaveCachedDataToFile. The load path does the same after deserializing MapDataWrapper and assigning cachedMapData. Number is never read in either place, and the oddly capitalized name and float type look like leftover debugging. Reading Count has no side effects, so removing both assignments leaves behavior the same.

I'm leaving size alone even though it looks just as unused in the load path. GetTotalSizeOfCache might log or have other effects, and I'd need to check that before touching it. A separate cleanup could handle it. The comments about the whole list being rewritten on every save and about only one trim per save describe behavior that stays as it is. No test is really needed. A build that no longer warns about Number, with save and load still round-tripping, is enough.